In the sales-data admin controls (promo groups, product groups, sales plans), the grid gets bound to an empty, type-only data source at construction time. This happens before the InitializeLayout handler is attached. The controls' custom grid layout should apply reliably from the first real binding. Design-time display should keep working.

Right now the constructor sets bindingSource.DataSource to typeof(PromoGroupVO) before the IDEUtils.IsDesignMode check, so it runs at runtime too. The grid probably lays itself out against that type-only schema at that moment. That is before grdMain_InitializeLayout is hooked up, so my layout customizations may be skipped or only partly applied. The later ReBindLists call may not re-raise InitializeLayout if the schema looks unchanged. The type binding exists only so the designer can show the columns.

I'll move the typeof assignment inside the design-mode branch. At runtime, the first binding then comes from ReBindLists, after the handler is attached, and a comment will say so. The same change goes into ProductGroupsControl and the sales plan control. The other controls that follow this pattern still need a look. A check should confirm that InitializeLayout fires with the handler attached on the first real bind, and that design mode still shows the columns.